The game page code and several display classes are full of redundant casts. Nearly every prefab instantiation wraps the result in an explicit cast to the type it is assigned to, even though Unity's `Instantiate` already returns the prefab's own type. Rows of the board and prize grids are cast with `as ArrayList` before use, and plain arithmetic is wrapped in `(int)` or `(float)`. This makes the code harder to read and hides which conversions actually matter. I want these casts gone and the code reading naturally, with the game behaving exactly as it does now.

Right now, each time the page creates a child object (the pause window, bubbles, balloons, prizes, stars, pop scores, the perfect-win tip, score tips, the level-up and game-over windows) it calls `UnityEngine.Object.Instantiate` on a `_link` field and casts the result, for example `(PausedWin)(...)` or `(balloon)(...)`. Unity has a generic overload that takes a `T` and returns a `T`. If the `_link` fields are typed as these component classes, and the cast targets suggest they probably are, then the compiler picks that overload and the cast does nothing. The same pattern shows up in star, mcTip, prize, PopScoreStyle, bubble, SmallTip, UpdateView, SwipePages and Popup, so I'll clean all of them in the same pass for consistency.

I'm dropping the casts rather than switching to an explicit `Instantiate<T>` call or adding a typed helper. Type inference already resolves the generic overload from a typed field, so the bare call is both the shortest form and the one Unity's own examples use. Before committing, I need to check each `_link` field's declared type. A field declared as a plain `Object` or `GameObject` would break the build or hand back the wrong type once its cast is gone. The build will catch that, not runtime.

The grid code has a similar situation. `boardOnStage[i]` and `prizeOnStage[i]` are wrapped in `as ArrayList` before `RemoveAt` and `Count`. That is only redundant if the single-index indexer already returns `ArrayList` or something with those members. I'll check the declared return type. If it returns `object`, the change won't compile, and the honest fix belongs in that indexer, not in more casts here. On behaviour, `as` returns null on a mismatch, so the old code would have thrown a null reference on `.Count` anyway. With a statically typed row there is no such case left.

The numeric casts are simpler. `(int)(25)` and `(int)(cController)` are identity conversions. `UnityEngine.Random.Range(0, 6)` with int arguments returns an int, so `6 + Range(0, 6)` is already an int from 6 to 11, because the upper bound is exclusive. That matches the 6-to-11 comment and the 150-to-275 total for 25 timers. For `tmpx` and `tmpy`, the int sum widens implicitly to float with the same value, so `(float)` adds nothing. I have to keep the int-argument overload, though. Switching to float literals would change the range and the distribution, so that is a trap to avoid, not something to tidy.

There are a few edge cases to watch. `prizes_link[type-1]` and `tips_link[Index]` still index arrays exactly as before, so the off-by-one comment and the valid-index requirement stay as they are. `SwipePages` still instantiates from `pagesLink[curPageNum - 1]` and keeps failing the same way on an empty list. In `Popup`, only the casts go. The offset arithmetic on `init_y` is untouched.

Nothing here should change behaviour, so the test is a regression check. The project has to compile with no new warnings. Then each spawned object (balloons, prizes, stars, bubbles, score tips, pause, level-up and game-over windows, popup pieces, swipe pages) should still appear with its component intact and `init` reached. Removing a column should still shrink both grids in step. The perfect-win bonus should still award between 150 and 275 points over 25 ticks and then move to the next level.